When the player has been away for a day or more, the lives timer works out the wrong time away. The day part gets dropped, so lives that should have refilled during a long absence are not restored. The elapsed time should count whole days as hours.

LivesUtil gets the time away by taking `currentDate.Subtract(oldDate)`, calling the TimeSpan's default `ToString()`, splitting it on ':' and parsing each piece. Below a day that text is hh:mm:ss. From one day up it becomes d.hh:mm:ss, so the first field holds the day and the hour together. The existing comment says that field fails to parse and `hoursIndex` falls back to 0. Any absence longer than a day therefore loses its days and most of its hours. Fraction digits can also end up in the seconds field.

I'll keep the split-and-parse code and only change the text it reads. The first field becomes `(int)difference.TotalHours`, which folds whole days into the hour count. It is followed by a custom `\:mm\:ss` format, so the downstream parsing still gets three clean fields and no fractions. For example, 1 day 2:03:04 should read as 26 hours, 3 minutes and 4 seconds.

One caveat is negative spans. The custom format drops the sign on minutes and seconds, and any span above -1 hour truncates to an hour of 0, so LivesUtil's handling of a clock set back still needs a look.

The same TimeSpan text appears in RemoveAds, and the same splitting in FreeCoinLuckyUtils, FreeCoinIAPUtils and DailyGift, so those need the same fix. A test should pin down the multi-day case and the case just under one day.